The dynamic layer tests only cover the standard provider path, and the camera probe records nothing but each camera's name. So we can't tell whether the dynamic layer camera renders the right layers, to the right target, with the main camera's field of view. Nor is there coverage for picking the ML20 provider when the MLC layer stack is registered, or for falling back to the standard provider otherwise. I want tests that check both provider selections, acquire and release behaviour on the stack-backed provider, and the real camera configuration.

Right now the probe's OnWillRenderObject adds only Camera.current.name to Cameras. The screen test then checks that "Main Camera" and "DynamicLayerCamera_hud_map_" both rendered the probe. That proves a camera exists. It does not prove the camera culls only the acquired layers, renders into the RenderTexture, or copies the main camera's fieldOfView of 40. I'll make the probe record name, cullingMask, target ("screen" when targetTexture is null, otherwise the texture's name) and fieldOfView in one string. I'll also give the RenderTexture the name "target" so the string is predictable. The expected dynamic camera mask is (1 << 20) | (1 << 21). That is what I expect the standard provider to hand out for hud and map, but I should confirm those indices against the provider's starting layer before I rely on them. The main camera should show -1, screen, 40.

For provider selection, the comment I want to keep says the manager picks its provider once, on first use, depending on whether a layer stack is registered. So the IoC state has to be clean for every test. xUnit creates a new instance per test, so a constructor that calls IoCContainer.Initialize with an empty registration resets the container. That is simpler than a fixture, and it means existing tests keep getting the standard provider no matter which test ran before.

The new test resets Host, builds a UnityProvider on a throwaway GameObject, and registers a LayerStackManager wrapping an MLLayerStack. I'm passing null as the second argument; I still need to check that the constructor tolerates that. Then DynamicLayerProviderFactory.CrateProvider() should return an ML20DynamicLayerProvider. That name is spelled oddly, but it's the existing API, so I keep it. Two acquisitions must give different layers. After releasing the first, the next acquire should give it back, which pins down that freed layers are reused rather than leaked. Finally I re-initialise the container empty and assert that the factory returns a StandardDynamicLayerProvider. That shows selection tracks current registration and doesn't get stuck on the ML20 path.

I'm calling the factory directly instead of going through the manager. That avoids the manager's once-only caching, which would otherwise make the test depend on ordering. It's worth checking whether the manager holds static state that the constructor reset doesn't clear.